The revive test only checks for "not enough coins" by searching every TextMesh in the scene, and it never checks that tapping revive with no stock first shows the "no revives left" popup. The popup texts should be checked precisely, so the test confirms which popup is actually on top at each step.

Right now the game-over part of the test taps NTF_WGT_REV_REVIVE, confirms with NTF_POPUP_BTN_PRESSED_A and then searches the text of every TextMesh in the scene for "not enough coins". That search cannot tell the top popup from stale or hidden text elsewhere in the scene. It also skips the first popup entirely. Boot.Status is meant to report what a test can see, so I'd rather have it report the top popup's texts than keep scanning scenes in the test. It can read clPopupManager's private popupList through reflection, take the last popup and join its TextMesh texts with " | ", turning newlines into spaces.

The test can then assert on " popup=no revives left | " right after the revive tap. After the next wait, when Stock(...REVIVE) is 0, it can assert on " popup=not enough coins | ". The leading space and trailing separator tie each match to the first text of the top popup. When there is no menu manager or the list is empty, Status leaves the popup part out, so other callers are not affected.